When a survey is shown, the GoTo drop-down is filled in this routine and then again when the first question is displayed through Next. The list should be built in one place only, so it always holds each question exactly once and matches the survey now shown.

Right now this routine clears cbxGoTo and adds SurveyQ(j).QID for every j from 1 to intQuestions. It does this inside the same loop that pulls back out-of-range targets after a shrink. Then it sets CurrentQuestion to 0 and calls btnNext_Click to show Q001. The comment I am extending says Next shows Q001 from the slot 0 placeholder, with its type, answers and ticks. So the list is probably built twice, and the two builds can duplicate entries or disagree if Next formats or orders them differently. I want to check that btnNext_Click clears the list before it adds to it.

I will drop the clear and the add from this loop and keep the target clamping exactly as it is. I will also note in the comment that Next fills the list. The other route, keeping the fill here and taking it out of Next, would leave other paths into Next with a stale list, so I am not taking it. A test should load a survey, shrink it, and reload it. It should then check that cbxGoTo holds intQuestions entries, with no duplicates and nothing left over from the survey shown before.